The compute platform client interface that the job monitor polls is gaining the ability to list the signed-in user's jobs, page through their job properties, and fetch the properties of one job. The test doubles in the ComputeCore tests must keep compiling against the wider interface.

The test file has a fake platform client. It answers GetJobStatusAsync and GetWorkItemInfoAsync, and GetWorkItemInfoAsync returns a single faulted work item. IOneComputePlatformClient now also inherits IJobSchedulingClient, which brings in GetJobsAsync and GetJobPropertiesInSegmentsAsync, and it declares GetJobPropertiesAsync itself. A class that implements the interface without those three members no longer compiles, so the fake breaks.

The job monitor tests only exercise status and work-item polling. I don't want the fake to invent job listings or paging behaviour that nothing checks. So each new member throws NotSupportedException. If some code path unexpectedly calls one, the test fails loudly instead of quietly getting empty data. There are two names called JobProperties, and I still need to check how the namespace resolves in this file. To be safe I'll write the types fully qualified. Other fakes of this interface elsewhere in the tests probably need the same stubs, and I'll look for them. This change adds no new assertions.